Several statements in the mods page code carry a trailing comment that only repeats what the comment directly above it already says, or what the statement plainly shows. Examples are the refresh after a text edit, the early return right after a capture ends, the skipped count during reset-all, and the reset of the armed flag on a change. These doubled comments add noise and can drift apart from the block comments they repeat. The wanted outcome is one explanation per spot, kept in the block comment above, with no change in behaviour.

The ModsPage code explains its trickier statements with a comment line directly above them. Several of those statements also carry a comment at the end of the line, and that comment says the same thing again. The slider handler and the text box handler each refresh after Settings.TrySet, whether it succeeds or not. The block comment above each one already explains that the box shows the stored value again, yet the refresh call repeats it. The capture start returns early when Time.frameCount minus _captureEndFrame is at most 1, and three lines of comment above it cover why. The key polling returns when Input.anyKeyDown is false, right under a comment saying no key is down. The same pattern holds for the HostSync.Locked skip in reset-all, the early return in the highlight update when there is no gamepad, no move and no key, the ShowTipOf call guarded by !moved, the _resetArmed reset in Changed, and the fresh Button.ButtonClickedEvent assignment.

The cause is simple duplication. Each spot got a block comment and an end-of-line comment that paraphrase each other. Some of the trailing ones are also a little off in wording, like the one on the button, which reads "of the original, out with the logic", while the block above explains the real reason, which is runtime listeners. Keeping two descriptions invites them to disagree after the next edit.

I could delete the block comments and keep the short trailing ones instead. But the block comments carry the reasons: why an invalid text still refreshes, why a click within a frame of the capture end is ignored, why skipped settings are counted. The trailing ones mostly restate what the statement does. So the block comments stay and the trailing comments go. The statements themselves stay exactly as they are, including the <= 1 frame window, the skipped++ before continue, and the order of SetTip before the refresh.

There are no edge cases in behaviour, because only comment text changes. I only need to make sure each edit removes the comment and nothing more. That means no semicolon, brace or continue goes missing, and the lambda bodies still close correctly. Nothing else in the file or project depends on comments, so no other change is needed. Other trailing comments elsewhere in the file that do add information can stay; I am only taking out the ones that repeat the block above.

A test cannot see comments, so the point is that existing behaviour holds. That covers an invalid entry still restoring the stored value, a capture not restarting in the frame it ended or the next, locked settings being skipped and counted during reset-all, and the reset-all arming clearing on any change. A build and the existing checks passing, with the same outputs, is enough.